On Mono, dialogs that use the shared OK/Cancel button row close as soon as OK is pressed, even when the OK handler decides the input is invalid and sets the form's DialogResult back to None. For example, typing an incomplete user key in the registration dialog shows the "not filled correctly" message, but the dialog then disappears and the typed text is lost. The dialog should stay open with its contents intact whenever the handler rejects OK, on Mono as on .NET, so the user can correct the input.

Today cOKButton carries DialogResult.OK, and Button_Click only reports that value through ConfirmButtonsClick. The control's contract is that a handler can veto closing by setting the form's DialogResult to None. That works on .NET, where the button's DialogResult is applied in a way the Click handler can still override. On Mono a modal form apparently starts closing the moment its DialogResult is set, so the veto arrives too late and the form closes anyway.

I want the handler to run at a point where its decision still counts. I'll drop DialogResult from the OK button and have Button_Click set form.DialogResult = OK itself, with a temporary FormClosing subscription. If Mono closes synchronously inside that assignment, the FormClosing hook raises ConfirmButtonsClick(OK) and sets e.Cancel when the handler has put DialogResult back to None. If the assignment doesn't trigger FormClosing (.NET, or a non-modal form), a pending flag shows the hook never ran, so I raise the event right after the assignment. Then the handler's None takes effect as before. The flag also keeps the event from firing twice. Cancel keeps its DialogResult and the old path. So does any case where FindForm returns null. The hook unsubscribes itself, and I also remove it after the assignment, so it never lingers on the form. The summary comment needs rewording to match.

Callers still need a look. Anything that reads OKButton.DialogResult or sets the form's AcceptButton expecting it to close the form may behave differently. The registration test should try a short key first, then the full key. It should then check that two message boxes appeared, the first being the "not filled corectly" text. It should also check that the dialog was still open holding the short key when the second attempt began, which shows the veto held on Mono.